The 10000-point achievement goal is hard-coded in several places: the setup screen's progress animation, the locked-notification percentage, and the achievement screen's percent text and progress bars. Changing the goal means hunting down every copy, and missing one makes the screens disagree. The goal should be defined once and shared by all of them.

In this setup activity, maxPoints is set to a literal 10000, and the comment explains that 10000 points is 100.00%. The same literal appears in the notification helper's remaining-percent formula and four times in the achievement activity. There it is written as 10000.0f for the percent text, the colour progress, the border check and AnimateProgressBar. The scale is the same everywhere, but nothing ties these copies together. I will point every use at a single MaxAchievementPoints on ProfileManagerBase, since that class already owns GetAchievementScore and so the threshold belongs there. It should probably be an int constant. The achievement activity divides by 10000.0f to get float division, so those sites need an explicit (float) cast, or a score below the goal would truncate to 0.

I am also fixing a stale comment here. It refers to "line 431" as the place where the animator is cancelled, and line numbers drift, so I will name UpdateSetup instead. A test should check that a score of 2500 still gives 25.00% on the achievement screen and 75 remaining in the notification. It should also check that a score of exactly 10000 reaches 100 and switches to the complete colour.